EyeTek offline records carry the device's inner temperature sensor on input 7, but the parsed record does not expose it, so the cabin or box temperature from offline data is lost. Parsed offline records should report that temperature in degrees.

The offline record parser already reads the timestamp, coordinates, status, satellite count and ignition. The input block is also in the record, but nothing turns the input 7 sensor into a temperature. That sensor sits in the two bytes at offsets 26 and 27, read most significant byte first. I plan to add an `InnerTemperature` property that reads this pair and converts the raw count to degrees. The test comment treats 0x13E8 as a raw value of 1000, and 1000 fits in the low 12 bits. So the top nibble is probably a marker or channel id and should be masked off before converting. I still need to check the conversion formula against the EyeTek documentation before relying on it.

In the existing test, every input byte from 16 to 27 is filled with 0x11. I will overwrite offsets 26 and 27 with 0x13 and 0xE8. The test should then assert that raw 1000 gives 8.41 to two decimal places. That pins both the byte offsets and the masking. If the high nibble were not masked, the raw count would be 0x13E8, not 1000, and the result would differ.